When a CSV file is loaded, the error-line report shown at the end can be wrong. Lines from an earlier file may appear again, or the list may not exist yet, depending on which path the load takes. Every load should start with an empty error-line list.

Right now the reader opens the file and reads the first line, and only further on does it create `m_Fehlerzeilen`. That happens after the header check, next to where `iMaxZeilen` starts counting. Any load that skips that spot keeps whatever the field held before. An empty file, where `sZeile` is Nothing, does this, and probably a header the `Select Case` does not accept does too. The code that later collects bad lines and shows the message box then works on stale entries from a previous file. On a first load it may work on Nothing. I'll check that code.

I'll create the list once, right after the first line is read and before the `If sZeile IsNot Nothing` check, so every path through the routine starts with a fresh list. Null checks at each place the list is used would also avoid a crash, but they would not stop stale lines from showing up. Resetting at the start fixes both. I still need to look at the other places that touch `m_Fehlerzeilen`.

A test should load a file that has bad lines, then load an empty file, and check that no old error lines are reported. It should also load an empty file first in a new viewer and check that nothing throws.